Aggregation collection removals are being lost during binary serialization. When every item is removed from an aggregation list, its Count drops to zero, the field is skipped, and the receiving side never learns about the removed ids. Emptying a list has to serialize and round-trip correctly.

Right now SerializeFields writes an aggregation list field, such as AggregationList under token 0x2 or NullableAggregationList under 0xd, only when the list is non-null and Count is greater than zero. Count shows what the list currently holds. It does not show pending removals. So if a caller removes the last items, the field is never written, and the removed-id information that the ids collection carries probably goes with it. The deserializer then keeps the stale items. I'll widen the guard to also fire when the matching RemovedIdsFilled flag is set, and leave the write body as it is, since it already writes counts from the Ids collection.

The same guard pattern is hand-written in the other test entities, for example Agg, AgrChildren, Children, ListAggregation and MultipleAggregation, so each of them needs the same fix. A test should remove every item from a populated aggregation list, serialize, deserialize, and check that the result is empty rather than unchanged. It should also check that a list that never had items or removals still writes no field.